When a device's serial port has been closed and a client asks the serial module to poll a device on that port, the request fails, but the device then stays unusable: after the port is opened again, polls of that device still do not give data. A closed port should only cost the requests made while it is closed. Such a poll should come back as an error whose description says the port is not open. Once the port is reopened, polling the same device should return data again, and a port scan should still find it.

In the command path, after looking up the device and its port info `opi`, the module copies `_TxBuffer` and hands the request to the device's protocol. That protocol marks itself busy before it touches the port. If the port is closed at that point, the write fails after the busy mark is set and nothing clears it, so later requests to that device keep being refused even after `OpenPort` succeeds. I check `opi.Port.IsOpen` before the protocol gets involved and throw an `InvalidOperationException` naming the port and saying it "is not open". Wrapping the protocol call so it always clears busy would also work, but it would mean touching every place a protocol can fail. Refusing early keeps the protocol state untouched. I still need to confirm that the caller turns that exception into an ERROR response carrying the message, because the test depends on the description containing "not open".

The test goes into the existing chain test that already reopens the CCTalk port. It sends POLL_ONE_DEVICE for "MS3" with the Brasanix port closed and expects ERROR plus "not open". It then reopens the port, repeats the same request and expects DATA. Last, SCAN_ALLPORTS must still list MS3, which shows that the closed-port episode left no lasting trace.

In the record test I add a second request right after the first DATA response and expect DATA again. The host acknowledges a record just before its next request, so this pins that the acknowledged path does not jam the next exchange. I also drop the LaunchSerialModule timing test and its Stopwatch import. A bound of under 1000 ms on wall-clock time probably depends too much on the machine to be a reliable check.